When a sale spans several companies but contains no products of the main company, the credit receivable receipt is probably never produced. That receipt is tied to the main company alone. Every multi-company sale should still produce exactly one receipt, issued under a company that actually has products in the sale.

Inside the loop over dtDosificacion rows, the credit receipt block (CrearDetalleCxC, ObtieneComandaCxC and what follows) runs only when contadorEmpresas == 1 or when EMPRESA equals titulo1. Titulo1 is the main company's title. If a sale holds products only from secondary companies, that iteration probably does nothing useful for the main company. The receipt and whatever else depends on that block then never happen, so the sale ends up with invoices but no credit slip.

I'll compute the receipt company once, before the loop, through EmpresaDelRecibo. It returns the main company when the sale has products of it and otherwise falls back to another company that does. I then compare EMPRESA against that value instead of titulo1. Computing it once keeps the choice stable across iterations. The same comparison lives in the sibling sale flows, so each of them gets the same swap. A test should cover three cases: a mixed sale that includes main-company products prints one receipt under the main company; a sale with only secondary-company products still prints exactly one receipt; and the single-company path is unchanged.